On the record details screen, every time the options menu is rebuilt while unsynced files exist, one Updated event from the view model triggers the attachment refresh several times. It should run exactly once per event, however often the menu is rebuilt, so the refresh work, pager recreation and view-model update are not repeated needlessly.

Inside the menu-building code, when unsynced files exist, a "Remove Unsynced Files" item is added and then a fresh lambda is subscribed to ViewModel.Updated. That lambda refreshes _adapter, calls CreatePagers on _recordAttachments when attachments are not disabled, and calls ViewModel.UpdateAfterAction. Each menu rebuild adds another copy, and because the lambda is never stored anywhere it can never be unsubscribed, so one Updated event runs the whole sequence once per past rebuild. UpdateAfterAction itself probably touches bindings, which makes the repetition more costly. I could move the subscription into a named method and do the unsubscribe-then-subscribe trick, but the smallest change that matches the existing structure is a boolean field on the activity, _updatedHandlerAttached, set the first time the handler is attached and checked on every rebuild.

The handler still only gets attached on a rebuild where unsynced files exist; if none ever exist it is never attached, which matches current behaviour. The flag lives on the activity instance, so a recreated activity starts fresh, though whether the view model outlives the activity and keeps an older subscription still needs a look. The dictionary keyed by menu items keeps accumulating stale entries; that is a separate issue I am leaving alone here. A test should rebuild the menu several times with unsynced files, raise Updated once, and confirm UpdateAfterAction runs once.